Nothing covers the purchase (sale) window of the avatar parts box when the player picks two parts that use the same icon file. In that case both icon slots wait for one image that is still loading when the window opens. This path could easily break without anyone noticing: the window might close itself, or show no price. I want this case pinned down, so that the window stays open and still shows the right sale figure when two chosen parts share one icon.

The existing tests in this class build closet data with the Box and Part helpers and then check selection and pricing. None of them opens EaAvatarPartsBoxSaleWindow with two selected parts whose icon JSON points at the same file. The sale window probably asks for one icon per selected part and fills its iconTextures as each load finishes. When both slots want "head.png", they share one load that has not completed when Open runs. That is the case where a lost callback, or a check like "all icons ready", could go wrong and close or stall the window.

I am writing a test rather than changing the window. The test builds the window the way the scene would. The GameObject starts inactive, so the component's fields can be wired before any enable-time code runs. It needs an Animation, three labelMessages, two saleLabels, two UITexture icons, and two button objects, each with a UISprite and a child UILabel. Then I activate it and call Open. The data side uses ParseAvatarInfos with 100 coins and a closet of 12 places holding parts 1 and 2, both of type 6 with priceSale 10 and the same icon. Both parts go in through AddSelectedParts.

The test should pin two things. The window's GameObject is still active after Open, so it did not close while the icon was loading. And saleLabels[1] reads "120", the figure the window should show for this selection. The test does not wait for the icon load to finish. It checks the state right after opening, while the shared icon is still loading.